When the winch breaks a tree that has more than one sibling in its group, not every sibling ends up attached to the falling tree. With only a tree and a stump it looks fine, but an extra piece such as a branch is left behind. Every sibling should follow the tree.

In ObjectBreaker, the loop over the hit object's siblings walks forward from 0 up to the parent's GetChildCount(), skipping thisIndex. It re-reads the count on each pass. The body probably reparents each other sibling under the tree, which needs a check. If so, moving a child out shrinks the list and shifts the later children down by one. The next index then jumps over a sibling. The current scene has only "Tree" and "Stump" under "Trees", so the one sibling moved is the last one and the bug stays hidden. With a third child, one piece is missed.

I'll walk the indices backwards, from GetChildCount() - 1 down to 0. Removing a child then only shifts indices already visited. The hit tree sits below the siblings it moves, so thisIndex stays valid. This is simpler than copying the children into a list first. The scene setup gains a "Branch" child. The test should check that both Stump and Branch end up with the tree as parent. It should also keep the mass and treeBreak checks.